The report pages don't build because they refer to timestamp-mode values on KioskTimezoneType that no longer match the enum, and the pages disagree with one another on names. On page usage stats the timestamp dropdown should offer kiosk-local time, as the other reports do.

On page usage stats, the timestamp dropdown is filled once, on the first load, by GlobalProperties.PopulateDateTimezoneTypeCombo. It passes serverlib.Reports.KioskTimezoneType.KioskLocal as the allowed option set, with GlobalProperties.KioskTimezoneTypeDDLDefault as the default. The sibling reports each use a different name for the same values: Kiosk, UTC, OriginalTimestamp, KioskTimezone, LocalTimezone, BothTimezone, LocalImaged. Those are being moved to one set: KioskLocalTime, KioskUTCTime and ServerLocalTime. KioskLocal is probably not a member of that set, so this page needs KioskLocalTime.

I'm not renaming the enum back or adding aliases. The other reports already combine the new members as flags, for example KioskLocalTime | ServerLocalTime, and keeping one spelling is the point of the change. The page keeps its single kiosk-local option and the same default argument. A test or build check should confirm that the page compiles and that the dropdown lists only the kiosk-local entry. I still need to look at whether the page's code-behind compares the selected value against any of the old names anywhere else.